The host program can only build the game's first scene and run the player loop, either until quit or for a given number of seconds. The in-game unit tests can't be run from the start. Passing "tests" as the argument should run the tests' scene instead and log its report.

Today Main registers the Android plugins, calls CreateFirstScene, and parses args[0] as seconds with the invariant culture. Any non-numeric argument, "tests" included, would make double.Parse throw. The xunit test for the in-game suite builds its own GameObject with Unity3D_TestRunner and runs one frame. So the path the real start would take is never exercised.

I'll check for "tests" before the seconds parsing. When it matches, I skip the first scene, create a lone "TestRunner" object with the runner component, run a single PlayerLoop.RunFrame so its Start runs the suite and logs, then return. I don't want a separate entry point or a looping Run here. One frame is all the runner's Start needs, and routing through Main lets the existing test call Program.Main(new[] { "tests" }) and pin down the real path while capturing the console output. The header comment should mention the new argument. A numeric argument and no argument still behave as before.